The DialogStickyNote binding constructors wrap the note and icon type strings in redundant `(string?)` casts before passing them to `JNIEnv.NewString`. This is noise that trips analyzers and makes the bindings harder to read. The wanted outcome is binding code without the pointless casts and with unchanged runtime behaviour, matching the cleanup going on across the other tool bindings.

Both DialogStickyNote constructors, the six-argument one and the seven-argument one that adds hasPermission, convert `note` and `iconType` to native handles with `JNIEnv.NewString((string?)note)` and `JNIEnv.NewString((string?)iconType)`. The parameters are probably already declared as nullable strings, and `NewString` probably takes a nullable string too, so the cast changes nothing in overload resolution or generated IL. It only adds clutter and draws redundant-cast warnings. The same pattern appears in sibling bindings, such as `(int) position` on an int parameter in DialogFormFillChoice and `(Delegate)` before `JNINativeWrapper.CreateDelegate`, and those get the same treatment.

I'll drop the casts in both constructors and leave everything else alone. That includes the early return when `Handle` is non-zero, the try block, and the argument order that has to match the JNI signature string. I still need to check that `NewString` has no competing overload that the cast was there to pick, and that nullable annotations are enabled so no new warning appears. No behaviour change is expected. A test would only need to confirm that constructing the dialog with a null or non-null note and icon type still marshals the same values.